Comments across the acquisition and data pool code name data types, transformation modes and enum members inconsistently. They use casings such as Int8, Uint64 and Float64, and older names such as IEEE_REAL64, DirectLinear, SBYTE and DIGITAL. None of these match the identifiers actually in the code. Readers then have to guess which enum member is meant. Comments should use the real member names.

In this file three comments name data types in a way that does not match the DataType members the code uses. The GetFormattedValue summary says "Int8", the comment before the unscaled copy path says "Uint64" while the check right below it tests DataType.U_INT64, and the comment in the FLOAT64 case says "Float64". None of this changes behaviour, but someone searching for U_INT64 or FLOAT64 will not find these comments, and the mixed casing suggests they might be different things. The fix is to write each type exactly as the enum member: INT8, U_INT64 and FLOAT64.

I am keeping the text otherwise the same rather than rephrasing it, so the only change is the identifier. The same alignment is needed elsewhere. DirectLinear becomes FactorOffset, IEEE_REAL64 becomes FLOAT64, and legacy names such as BYTE/CHAR, SHORT and LONG become their DataType equivalents. Since only comments change, there is no behaviour for a test to pin down. A compile check is enough.